When a hint is shown again while one is already visible, or hidden and shown in quick succession, the hint display goes wrong. Old hint widgets stay on screen, and fade-in and fade-out animations fight each other. Each hint should show cleanly, with one widget and one fade at a time.

In the show path, Hint creates a new widget every time with NGUITools.AddChild under uiRoot and overwrites the widget field. Any earlier widget is left orphaned in the UI and never cleaned up. Both the show and hide paths also call StartCoroutine(Fade(...)) without stopping the fade that may already be running. A quick show-then-hide leaves a fade-in and a fade-out driving the same widget, and the result depends on which one finishes last.

My fix is to destroy the existing widget's gameObject before creating the new one, and to call StopAllCoroutines just before starting either fade. StopAllCoroutines is fine as long as Fade is the only coroutine this behaviour runs. I still need to check that. Tests should cover a double show leaving exactly one hint object, and show-then-hide ending in the faded-out state.